The entity tests cover plain inserts into ARTIKEL and BESTELREGEL, but two situations have no coverage. The first is an entity whose property is a complex value, a [ComplexType] class behind a value converter, mapped onto an existing column. The second is an entity that refers to itself and is passed to AddClone. We want tests that pin the expected behaviour. Saving such an ARTIKEL should write the complex value's member into the VOORRAAD column. Cloning a self-referring BESTELREGEL should give a distinct object whose reference points at the clone, not at the original.

The existing tests add plain ARTIKEL and BESTELREGEL entities through ShopContext and check the rows with CommandExecuteScalar. One test already confirms that a voorraad value lands in the column. None of them go through a complex property or a cyclic object graph. Both paths are easy to break without any test noticing. The first is the value-converter path, where a Pelvirel ComplexType is flattened into an object array. The second is the cloning done by AddClone.

For the complex case I need a small Voorraad class marked with the ComplexType attribute. Its single int member is named VOORRAAD so that it maps onto the existing column. A VoorraadConverter derived from ValueConverterProvider turns it into an object array and back, casting the first element to int on the way back. ArtikelMetVoorraad maps to the ARTIKEL table with ID, CODE and NAAM, and carries the Voorraad property decorated with ValueConverterProvider(typeof(VoorraadConverter)). The test adds a PEER with stock 3, saves it, and then counts the rows where code is 'PEER' and voorraad is 3. Asserting through SQL rather than reading the row back through the context checks the real column contents.

For the cycle I need BestelregelMetVorige on BESTELREGEL. Its Vorige property points back at the same type through a Relation from ARTIKELID to ID. The relation semantics are not the point here, since the test never saves anything. What matters is that the object can refer to itself. The test sets regel.Vorige = regel and calls AddClone. It then asserts three things: the clone is not the original, clone.Vorige is the clone itself, and scalar fields such as ARTIKELID equal 7 were copied. The identity check is the important edge case. A naive deep copy would either recurse forever or leave the reference pointing at the original object. Both failures are what this test is meant to catch.

I plan no change outside the test code. Whether the engine already meets both expectations is something the tests will tell me, and I probably need to check the clone logic and the complex-type flattening if either test fails. I'm keeping the new types next to the other entity classes so the test fixtures stay together.